The SDK model classes for CCM still refer to the core model through the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so this code no longer lines up with the core assembly. The compose activity output, and its sibling SDK models, should convert to and from the `DalsaTix.Core.Model` types. Their serialized contract must not change.

`CCMComposeActivityOutput` declares `ICoreModelConvertible<Server.Core.Model.Integration.CCM.CCMComposeActivityOutput>`. `ConvertToCoreModel` returns that fully qualified type and builds it with `DataBackboneXml` and `PackageId` copied straight across. `ConvertFromCoreModel` takes it as its parameter. The core model now sits under `DalsaTix.Core.Model`, so every one of these qualified references needs to point there. Some siblings, such as `CCMInteractiveSessionOutput` and `CCMLetterbookIdentity`, already declare the `DalsaTix` interface but still use `Server` in their method signatures. That mismatch probably breaks implementation of the interface, so those classes need the same fix. I'm keeping the fully qualified form and not adding a using alias. The SDK class shares its short name with the core class, and an import would make the two ambiguous.

The conversion bodies stay as they are. Nulls still pass through on the way to the core model, and the null guard still runs first in `ConvertFromCoreModel`. The `DataContract` name and namespace literal on this class also stay unchanged, so the wire format is untouched. Other files in the same group need the same rename, including `CCMDataBackbone`, `RetentionLabel` and `SourceDocument`. Some of them also swap a namespace constant for the literal string. A round-trip test should check that `PackageId` and `DataBackboneXml` survive conversion in both directions. It should also check that passing null to `ConvertFromCoreModel` throws.